The end-to-end tests cover playing the first level from the map, but nothing checks that spending a booster during a level reaches the game server. A player who starts a level holding row breakers should see one fewer afterwards, both in the server's record and in the client's store balance. Without that check, a broken consumption path could hand out free boosters or lose bought ones unnoticed. Add a test for this, and let tests give the new player items before the game loads them. The free daily spin should also be granted only after the player exists on the server.

Today the fixture constructor clears PlayerPrefs, starts `GameServer.Server`, points `GAME_SERVER_URL` at it, and at once posts a `FREE_SPIN` to `/game/player/dailySpin`. At that moment the client has not booted, so no player has signed in. The only test then boots the game. It waits for `Events.Instance`, waits for `StartupCompleteEvent`, presses play, waits for the map's five markers, taps `LevelMarker_1`, runs past the character dialog, taps `PlayButton`, and waits for a `Matchable` board. Only after that does it check the level's outcome.

A booster test needs that same route to the board, plus one extra step: the player must hold row breakers before the client reads its balances. That seeding can only happen once `_server.State.User` exists, which is after the start-up has signed the new player in. It also has to happen before start-up completes, so the client loads the seeded count. The daily spin post sits in the constructor, ahead of the sign-in. Probably the server records it against no user, or against state the sign-in then replaces. Either way, the "no daily login popup over the map" assumption holds only by luck.

I'll pull the boot-to-board sequence into a private helper that returns the `BoardManager`. Inside it, after boot, it waits up to 600 steps for `_server.State.User`. Then it posts the daily spin, so the spin lands on the real player. Then it calls an optional callback with the server's item dictionary, which I reach through `GameServer.TransactionRoutes.Items(_server.State)`. After that it goes on to wait for start-up and walks the map exactly as before. The existing test becomes a call to this helper with no callback, and its assertions stay the same.

I considered seeding items through an HTTP route instead, to match the spin. But the server state object is already in process, and writing into its dictionary is simpler and needs no new endpoint. Whether `Items` is reachable from the test assembly, and whether it returns the live dictionary rather than a copy, still needs a look. The new test depends on both: it reads the same dictionary later to watch the count drop. I'll make whatever adjustment that needs on the server side.

The new test seeds `ROW_BREAKER` at 2 and first asserts that `GameStoreData.Instance.GetItemBalance("ROW_BREAKER")` is 2, which proves the seed reached the client. It then finds the `BoosterButtonComponent` whose type is `ROW_BREAKER` and invokes its button's `onClick`. After one step it asserts the board is in `Boosting`. It applies the booster by tapping cell (2, 3) through `BoardSceneTests.Tap`.

Then it waits up to 600 steps for the server count to reach 1 and asserts the client balance is also 1. Checking both sides matters. A decrement only on the client would pass a client-only check, while the server would keep the booster. The wait bound is needed because the transaction is asynchronous. The cell choice assumes (2, 3) is a valid target on the first level's board, which I should confirm against that layout.